When the server starts a mini game on a spin, the mini game popup does not reliably follow that spin. It can come late or come back on a later ordinary spin. The popup should open once the triggering spin resolves and should not open again on the next spin after the player closes it. It should also carry the usual Facebook share option, like the other share popups.

The slot flow probably records a pending mini game in SlotElements.StartMiniGame when a spin result says one was started. The flag is then probably read or cleared at the wrong point in the spin cycle. So the popup either waits for a later spin or the flag stays set and the popup shows a second time. I want showing the popup to consume the flag, so that once the popup is up, StartMiniGame is false. I'd rather tie it to the spin that set it than add a timer or a separate check elsewhere. The popup itself also needs a view: in PopupViews I register PopupName.MiniGame with the existing Share helper and a new FBShareType.MiniGame, so it gets the same close and share handling as the other share popups. The fake server probably needs a NextMiniGame switch so a test can ask for a mini game on the next spin. That still needs a look.

The test opens Pirates and forces stops with no line win, fewer than 3 scatters and fewer than 3 bonus symbols, so no other popup competes. It spins and waits for MiniGame(Clone)/CloseBtn. It asserts that StartMiniGame is false, closes the popup, and waits until the popup is gone and SpinBtn is interactable again. Then it spins once more with the same kind of stops and asserts that no mini game popup appears. While in the file, I also fix the indentation of the nearby game.Wait(1) call.